The chapter two music box puzzle test invents its own figure tools and ties them straight to the music box. Because of that, it passes even when the real tool data for those figures is wrong or missing. The test should use the game's actual tool entries, so it checks the puzzle as players see it.

Right now the test builds each figure on the spot with Tool(figure, mb): 1200062 and 1200070 first, then 1200074. Those made-up ToolInfos fit the music box by construction, so the test only proves that the box logic works with ideal inputs. Other puzzle tests are moving to entries from QA.toolMan.toolInfoDict, and this one should too. I'll pass the figures to ToolUpOperation from that dictionary. If the loaded data lacks one of these ids, the lookup throws at once, which is the signal I want.

Calling Tool(figure, mb) probably also set up something for mb itself, most likely its article. Since the per-figure calls go away, I'll call Tool(0, mb) once up front, the same way the handle already gets Tool(0, handle). That keeps the setup for mb without inventing the figures. The assertions stay the same. Two figures plus two handle clicks grant neither 300560 nor 300561. The third figure grants 300560. The final handle click reaches 300523 within 15 seconds, with bezelOpen active and bezelClose hidden.